The stone drag scripts (StoneDrag, StoneDrag2, StoneDrag3) track whether a stone has been dropped onto its target with a flag called insideshelfItem. Nothing in these scripts involves a shelf, so the name misleads anyone reading or changing the drag logic. The flag should say plainly that it means "this stone is already placed", with identical behaviour in all three scripts.

In each of the three scripts the boolean does one job. A new drag only starts on TouchPhase.Began if the touch overlaps the stone's collider, the flag is false and detected is false. It is set to true when the dragged object's bounds intersect its stone target, in the same branch that hides the object, applies placedColor and turns off the ring. It is reset to false when the touch ends. The meaning is "already placed", but the name talks about a shelf item, and why it is named that way is unclear. The StoneDrag3 comment already says the stone must not already be "placed", so I am matching the name to that wording.

I will rename the field to placed in all three classes so they stay consistent, and update every read and write: the declaration, the Began guard, the assignment on intersection and the reset on Ended. The flag is private, or has default access, so other classes probably do not use it, but I still need to check the project for any reflection or serialized references. Behaviour must not change. A test, or a manual check, should confirm that dragging, placing and releasing work exactly as before in each scene.